The WIA scan setup block that fills in paper size, pixel extents and resolution wraps every value in an explicit int cast, even plain integer literals. This clutters the code and draws redundant-cast warnings. It should read cleanly while sending the scanner exactly the same values.

Right now the try block calls SetValue on the first four entries of values with (int)a4, (int)2480, (int)3507 and (int)300. The literals are already of type int in C#, so those three casts do nothing. They are noise beside the comment that explains the A4-at-300-dpi numbers. For a4 the cast is only redundant if a4 is already declared as an int. I still need to check its declaration. If it is an enum or a wider type, dropping the cast would change which SetValue overload is chosen, or whether the call compiles at all. I keep the change purely cosmetic only if a4 is an int.

I leave the other entries alone, since they already pass typed WIA constants such as WIA_DATA_THRESHOLD, TYMED_MULTIPAGE_FILE and wiaFormatTIFF without casts. Nothing else needs to change. A test, or a quick check against a device or mock, should confirm that values[0] through values[3] still receive the same integer values with the same runtime type, so the driver sees no difference.